Undoing a saved actor-profile edit from the profile panel currently does nothing visible. The panel applies changes live while editing, so by save time the "before" state already matches the edit. Undo should restore the profile (name, colour, measurements) as it was when editing began.

Right now SetActorProfileData builds the undo state by snapshotting the actor's ActorProfileComponent at call time. The panel pushes name, colour and measurement changes onto the component as the user types, so when save calls this method the component already holds the edited values. Both before and after in the DelegateCommand are then the same, and undo is a no-op. The fix is to capture the profile at the moment editing starts. IsEditProfileMode on the component already marks that moment. I'll turn it into a property whose setter stores a profileBeforeEdit snapshot on a false-to-true transition, so re-setting true mid-edit doesn't overwrite the original.

SetActorProfileData then uses that snapshot as its "before" state. It falls back to a live snapshot when none exists, because the method can also be called outside the panel. It clears the snapshot afterward, so a later programmatic call doesn't reuse a stale one. Cancelling without saving leaves the snapshot in place, but the next edit start replaces it. The test should cover this case: open the editor, change the name and height, save, then check that undo brings back "Bob" and the default height.